Dropping a parameter onto a tally output can crash the console application when no default style is available. The style check reads the default style's name even when that style is null. That throws instead of leaving the output's current style alone. The drop should just succeed, keeping whatever style the output already has.

In both drop handlers, the one that works through statusOutput's monitor control and the one that works on Tables.destList[info.RowIndex], the code compares currentStyle against defaultStyle.Name. It then assigns defaultStyle.Name to ControlStyleName when the current style is empty or contains "Tally Map". Nothing checks that defaultStyle exists. If the lookup that produces it comes back null, the first branch dereferences it during the comparison. A style containing "Tally Map" reaches the assignment and dereferences it there. Either way a NullReferenceException is thrown.

I'll put a defaultStyle != null guard at the front of each whole condition, rather than nulling only the comparison. That covers both the comparison and the assignment. With no default style, the existing style stays and the code after the if still runs. The odd && / || grouping stays as it is. A test should drop onto an output whose style is empty and one whose style contains "Tally Map", each with defaultStyle null. Both should leave ControlStyleName unchanged without throwing. With a default style present, the current behaviour should hold. I should also check what the shared lookup returns, and whether other callers have the same gap.